In the billboard drawing code, the local that holds the combined world-view-projection matrix is named `iView`. The name suggests an inverse view matrix, so readers misread what the value is. It should get a name that says what it holds, and rendering should stay exactly the same.

The draw routine builds `WorldMatrix` from a scale followed by a translation of (10,10,0). It then multiplies that by `viewProj` and stores the result in a local called `iView`. The "i" prefix reads like "inverse", and nothing here inverts a view. The value is the full world × view × projection product, so anyone changing the shader parameters could easily assume it is the wrong matrix. I'll rename it `worldViewProj`, which matches what it holds and matches the `viewProj` name it is built from.

This is a pure rename. The declaration and the assignment change, and the multiplication order and the effect parameters (`UserTexture`, `World`) stay as they are. I still need to check the rest of the method for any later use of `iView`, probably where a combined matrix parameter is set, so that every use is renamed together. Behaviour must not change, so the only check needed is that the project compiles and the billboard renders in the same place and size as before.